The test classes for the special products (pizza, combo, hamburger, keyboard counter) each carry their own copy of the same plumbing. Each one sets up the store environment, cleans it up on dispose, and taps the counter screen's sub-group and product tiles until the special form opens. The pizza tests also keep their own helper for picking the required item. These copies drift apart and make new special-product tests slow to write. The shared setup, teardown and form-opening steps should live in one place. The tests should keep checking exactly what they check today.

Right now PizzaTests implements IDisposable itself. It owns a private AmbienteVendas, prepares the store in its constructor with AmbienteEspeciais.PreparaLoja, and in Dispose calls AmbienteEspeciais.Limpa and disposes the environment. Its MontaPizza opens the counter touch screen and wraps an OperaJanela for frm_pizza_lancamento_touch. Inside that it taps the "PIZZAS" sub-group and the "PIZZA CALABRESA" tile, asserts that the form opened, and rethrows any error captured inside the window. ComboTests, HamburguerTests and TecladoBalcaoTests repeat the same constructor and Dispose shape and nearly the same tile-tapping body; only the form type, the tile names and the failure wording differ. That duplication is what I want to remove.

For setup and teardown I'm going with a base class, TestesEspeciais, which each test class inherits. The constructor becomes MyBase.New(Loja, NumeroCaixa), and the base owns `ambiente` and its disposal. A shared helper for the preparation alone would have been another option, but the disposal still had to be written in every class, and a base class makes that go away. The subclasses keep using `ambiente` by name, so the base has to expose it as a protected or wider field with that exact name. The base also has to remember the store code so that its Dispose can call Limpa for the right store. That needs checking when I write it.

For opening a special form I'm adding a generic MontaNoBalcao(Of T As Form) to AmbienteEspeciais. It takes the sub-group and product tile names, a description used in the failure message, and the Action(Of T). The message is built as "o formulário " & descricao & " não abriu: ", so passing "da pizza" reproduces the old pizza text word for word. That way the assertion output doesn't change. MontaPizza then shrinks to a single return and keeps its signature, so the test bodies that call it are untouched.

EscolheObrigatorio moves into AmbienteEspeciais as a shared method. It now takes the tab TileControl instead of the pizza form, because the hamburger form also has an "OBRIGATÓRIO" tab and a required choice. It still works through mdl_formularios.form_pizza_obrigatorio_touch. I'm keeping its Mono workaround exactly as it is: when the grid's DataSource is Nothing, it calls NovoFormLoad itself, because the Shown handler ran while the page was hidden. It still focuses the row whose codigo matches and then calls GravaItemLancado. The pizza test lambdas now pass f.tbMenu instead of f.

Edge cases. If the form never opens, the assertion must still fire before any error is rethrown, and the order inside the Using block stays the same. Exceptions raised inside passos still come out through janela.Erro. The generic constraint on Form has to accept frm_pizza_lancamento_touch, frm_combo_lancamento and frm_hamburguer_lancamento; I should confirm that OperaJanela(Of T) carries a compatible constraint. If the row loop finds no matching codigo, the focus stays wherever it was. That behaviour is unchanged, not something new.

Beyond this file, the combo, hamburger and keyboard-counter tests switch to the base class and shared helpers in the same way. The keyboard tests' private AbreTela becomes AmbienteEspeciais.AbreTeclado, and a Digita helper joins it. As for tests, the existing pizza cases (the half-and-half flavour price with crust and bacon, and the finalize-with-crust case) are what should pin down that behaviour is preserved. They should still pass, their item totals should be unchanged, and a store's data should still be cleaned up between runs.